In the news page code, the raw response body is stored in a variable called `userlist`. It holds the JSON text for a list of news posts, not a list of users. The name misleads anyone reading or debugging the fetch. It should say what the variable actually holds, matching the same fetch pattern used across the other services and pages.

This method fetches from `weburl` with a JSON Accept header and reads the body with `ReadAsStringAsync().Result` into `userlist`. It then deserializes that string into `List<NewsModel>` and loops over the posts to adjust thumbnail URLs. The string is never a user list. The name was probably copied from an endpoint that did return users and then spread through the copy-pasted fetch code. I am renaming it to `json` because that describes the raw payload without tying it to any model type. I am doing the same in every sibling that uses the pattern so the codebase stays uniform. That includes the one that writes the body to `menu_public.json`, where the write call also has to pick up the new name.

This is purely a rename. The blocking `.Result`, the unchecked status code and the null handling all stay exactly as they are. Changing them would alter behaviour, and they belong in a separate task. No test needs to pin anything new down. The code just has to compile, and the news list and thumbnails have to come out the same as before.